The updater does not handle network failures. If the version-info file cannot be fetched, a leftover VerInfo.txt from an earlier check can be trusted as if it were current. If the update download fails or is cancelled, the log still says the update downloaded. Instead, both failures should be reported as failures, and the user should be able to try the download again.

Right now the check handler calls NwWC.DownloadFile for the "AmUp" URL and then reads VerInfo.txt from disk. If the request throws a WebException, nothing handles it. Worse, a VerInfo.txt left from a previous run would still be read as current data. I'll catch WebException around that call and delete VerInfo.txt, so the file is missing and the existing code path that reports "اطلاعات دریافتی معتبر نیست" probably takes over. Deleting the file reuses that validation instead of adding a second error branch.

The other problem is Wc_DownloadFileCompleted. It runs even when e.Error is set or e.Cancelled is true, so it logs "آپدیت دانلود شد" and goes on to hash a file that may be broken. I'll check those two at the top, re-enable btnGetUpdate, log a download-failed message, and return before the hash check.

Tests should cover two things. A check with no AmUp on the server must be rejected even when a stale VerInfo.txt exists. A download whose release file is missing must log the failure, must not log success, must leave the download button enabled, and must not start the update. The test helper has to wait on DownloadFileCompleted itself, not on the success log text.